The language combo on the survey form (Frm_Encuesta) does not work with the GALLANEX_IDIOMA_COMUNICACION table. Its items should show each language by its Spanish name, such as "Francés". The code of the chosen language, such as "FR", should be saved on the survey, and reopening the survey should show the same language again.

The helper that fills the language ImageComboBoxEdit gets its rows from ConsultaGALLANEX_IdiomaComunicacion().ConsultaGrid(). It then guesses which columns to use. For the value it looks for COD_IDIOMA_COMUNICACION and otherwise takes the first column. For the text it looks for DESCRIPCION and otherwise takes the second column. The table probably names its columns COD_IDIOMA and DESCRIPCION_ESP, so both guesses fall back to column position. The item values then may not match the COD_IDIOMA the survey saves, and SeleccionarItemCombo cannot find the saved value to show it again. Adding more fallbacks would only hide a wrong column again. I'll read DESCRIPCION_ESP and COD_IDIOMA directly, so a wrong column fails loudly. I'll keep the optional IMG_COMBO image lookup as it is and still pass the description through Traducir.

Other places that call this helper still need a look, to check that they expect these codes. The test opens Frm_Encuesta and sets a name. It picks the item whose Description is "Francés" and presses BtAceptar. It then checks two things: the stored COD_IDIOMA is "FR", and the combo still shows "Francés".